Pressing Alt+Enter in the main window is meant to open the document properties (page count, PDF version). It does nothing, because the key handling ignores Alt combinations. Alt+Enter should open the properties dialog, and a test should exercise the real keystroke instead of clicking the menu item.

Today ProcessCmdKey in MainForm handles shortcuts only when msg.Msg equals WM_KEYDOWN. Windows sends key presses that include Alt as WM_SYSKEYDOWN (0x104), so an Alt+Enter never reaches the shortcut checks. The properties shortcut never fires from the keyboard. The existing test hides this because it clicks _propertiesMenuItem directly. I will widen the condition to accept 0x104 as well. That keeps every existing branch, such as the Escape/escToExit check. Shortcuts without Alt still arrive as WM_KEYDOWN and behave as before. Alt combinations can now enter the same block, so I should probably check that no other branch there reacts to an Alt combination it should not.

In the test I will replace the menu click with a reflective call to the non-public ProcessCmdKey. I pass a Message built with 0x104 and keyData Keys.Alt | Keys.Enter, so the test reaches the same ProcessCmdKey check that a real Alt+Enter reaches, without going through the message loop. It should still assert that the properties text contains "Pages:  1" and "PDF version:  1.4".